In the color-swatch paint code of EmotionGraffiti.Controls, `inflate` is declared early and set to a value that is overwritten before it is ever read. This dead code misleads readers into thinking the border drawing uses an inset. Clean it up without changing what gets painted.

The paint routine declares `int inflate = 0`, then sets it to `-BorderWidth / 2` in the border section. The border pen is built from `brush` and `BorderWidth`. Before the color swatch is drawn, `inflate` is set again to `-(BorderWidth + 1)`. As far as I can tell, nothing in between reads the half-width value. I still need to check the lines inside the pen's using block to be sure. If none of them read it, both early statements are dead, and they suggest the border rectangle is inset when it isn't.

The smallest fix is to drop the two early statements and declare `inflate` where it is first given a value that is actually used. The swatch inset stays `-(BorderWidth + 1)`. Drawing should not change: the background fill, border pen and swatch shrink all behave as before. The check is simple. At 14x14 with a border width of 1, the swatch should still shrink by 2 on each side to 10x10 and look the same as before the edit. This fits the wider cleanup of unused locals and redundant casts in the other files.